The flyout menu should list every entry in MenuItems, not only those that happen to have a page registered, and the app should always open on the Browse page rather than whichever registered entry comes first. The menu's contents and the start page should be plain to read, not hidden behind a filter.

Today MainPage builds the flyout ListView from MenuItems filtered to ids that CreatePage contains. It picks the start page as the first such item, wraps it in a NavigationPage, stores it in MenuPages and makes it the Detail. So the menu and the landing page both depend on the dictionary's keys. An entry missing from CreatePage quietly drops out instead of showing up as an omission. The start page also shifts whenever the order or registration of entries changes. I would rather have MenuItems alone decide the menu and name MenuItemType.Browse as the start page outright.

That means binding ItemsSource straight to MenuItems and seeding MenuPages and Detail from CreatePage[MenuItemType.Browse]. It also drops System.Linq and the comment line claiming the menu lists the dictionary's entries. One edge case: Browse must stay registered in CreatePage, or startup throws on the lookup. I still need to check whether every MenuItems id has a page, since selecting an unregistered one will probably fail now. A test should confirm that the app opens on Browse and that the menu shows every MenuItems entry.